When the database refuses employees during an employee import in the import wizard (for example a full disk or a locked file), the wizard still counts every row as imported and closes as if it worked. It should report only what was actually saved, show a failure message, and stay open.

Right now, after the batch calls, succeedRecords is set to updateEmp.Count + Employees.Count. That is the number of rows attempted, not the number saved. The BLL turns a database error into a false return instead of throwing, so the surrounding catch never fires. The only trace of a refusal is that the matching list is never copied into changedEmployees. An update list is only added to updateEmployeeList when its call succeeds, and the new-employee list presumably works the same way; I should confirm that. So the honest count is changedEmployees.updateEmployeeList.Count plus newEmployeeList.Count. I prefer this to checking each BLL return value again, because those lists are exactly what the observers receive.

I still send the message to ObserverMidModule, so any list that did succeed gets propagated. If the count is below the attempted total, I show the SaveFailed error and return false, and the wizard stays open. A test should use a trigger that aborts inserts on hr_employee and import one CSV row. It should then check that ImportEmployeeData returns false, SucceedRecords is 0, exactly one dialog appears, and no employee with that pin exists.